The login screen has no automated test. Today nothing checks that a user seeded in the ERP database can sign in through the real form, or that a wrong password is refused with a message while the form stays open. I want a test that drives the form the way a person would. It should type the name and password and press the button. Then it should confirm the refusal text, that a correct retry closes the dialog with OK, and which company and session result.

The shared UI test class already walks a control tree to collect buttons, but only privately. Other tests, such as the new sale-closing ones that drive PaymentDialog, also need to find controls by accessible name or text. So I will add two internal helpers: `All`, which flattens a control tree, putting each child before its descendants, and `Find<T>`, which returns the first control of type T whose AccessibleName or Text matches. Matching on either lets the tests find the "Utilizador" and "Palavra-passe" text boxes by accessible name and the "ENTRAR" button by its caption. Using `First` means a missing control fails loudly.

The login test runs against the test ERP database, so it joins the ErpTestDatabase collection and calls `ErpTestDatabase.Create()`. I will construct LoginForm with one company (id 1), company 1, a title and a no-op callback. All interaction happens in the Shown handler, because the form is modal and the controls must be live. I will show it with ShowDialog rather than poking hidden controls, so that a successful login really closes the dialog with OK.

The test pins down several things. A wrong password ("4321" for "ana") leaves `Session` null and shows the exact text "Utilizador ou palavra-passe inválidos." in the label named "Mensagem". I capture that text inside the handler and assert it after the dialog returns. The correct password ("1234") yields DialogResult.OK, `Configuration.CompanyId` equal to 1, `LoginName` equal to "ana", and session Id 3. The Id of 3 probably depends on how the seed data numbers users, so I still need to check that.